There is no end-to-end check that the FMC phone list actually saves what a user edits in a phone's row. The existing UcServer tests cover server calls and events, but nothing drives the real widget. A regression where the delay chosen from the combo box, days unticked by clicking in the schedule grid, or an edited end time never reach the server would go unnoticed. We want a test that edits a phone row the way a user does and confirms that the server then reports the phone with exactly those settings, cleaning up afterwards.

The tests in this class talk to a live UcServer connection and wait on events through the Next helper with a predicate. The FMC phones API is in reach: SaveFmcPhone and DeleteFmcPhone on connection.FmcPhones, and UccFmcPhonesChangedEvent carries the current list. What is missing is the UI side. WidgetFmcPhoneList builds one WidgetFmcPhone per phone, and each row has a delay combo, a schedule grid and pending changes that are saved later. That path from user input to the saved schedule is untested.

I'll seed a phone through the API with a plain number and Active set, and wait for the event showing one phone. I'll keep that object so the finally block can delete it and wait for the count to drop to zero, so later tests start clean. Then I'll host the list in a real Form, show it and pump messages. That needs the resources and the DevExpress skin setup first. UccUtils.LoadResources is public. Program's InitializeDevExpressUiAndSkins is private static, so I'll call it by reflection instead of widening its visibility for a test. A small recursive Find<T> can then locate the WidgetFmcPhone inside the form.

The row's controls are private fields, comboBoxEditFmcPhoneDelay and gridControlFmcPhoneSchedules, and I'll reach them by reflection too. Setting SelectedIndex to 3 is close enough to picking from the list, since the widget probably reacts to the index change. For the days, setting the cell values directly would skip the behaviour I care about, which is that a click in a check cell toggles it. So I'll take the display rectangle of columns 5 and 6 in row 0 (Saturday and Sunday, going by the Monday-first order) and invoke Control.OnMouseDown on the grid at the cell centre. Whether the grid toggles on mouse down rather than on click still needs a look. If it only toggles on click, the assertion will catch it. The end time I'll set with SetRowCellValue on the "TimeEnd" column. The time editor isn't the point, and typing into it would be fragile. Then ForceSavingOfDelayedFmcPhoneChanges flushes the pending save before the form is disposed.

Edge cases: the seeded phone starts with some default schedule, and I'm assuming one entry with every day ticked from 00:00. The expected begin of "00:00" with Monday to Friday still true depends on that, so if the defaults differ the test will fail loudly rather than pass wrongly. Waiting on the event with Delay == 3 avoids taking an earlier, unrelated change event. Single() makes sure the edits changed the one schedule and did not add a row.

The test should pin down the full state of the saved schedule: Monday through Friday true, Saturday and Sunday false, TimeBegin "00:00" and TimeEnd "17:00", along with the delay of 3. I'll compare them as one object array so any mismatch shows all fields at once. No production code has to change.